The vector GUI has two glitches. While the box rotates from just past 90 to 110 degrees, the second line never fully retracts. When the fleet list shrinks, the grid selection can point past the last fleet. Both should behave cleanly.

In the rotation branch covering box.rotation above 90 and up to 110, the horizontal offset for line2End is a lerp from 0 to -1 over (rotation - 90) / 30. That range is only 20 degrees wide, so at 110 the fraction stops at two thirds and the line falls short of -line2MaxLength. The likely effect is a jump where the next branch takes over. Dividing by 20 makes the fraction reach 1 exactly at the branch's upper bound. I'll leave the newAngle lerp alone, since its own range is separate. A test should check that diff equals -line2MaxLength at 110 and 0 just above 90.

In the fleet grid, selectedInGrid is kept across frames, but fleets is rebuilt. If fleets get fewer, the stored index can be at or past fleets.Length, and any later use of fleets[selectedInGrid] probably goes out of range. Clamping back to 0 right after the empty check is the simplest fix. When there are no fleets, the index also resets to 0, which harmlessly follows RotDown. A test should shrink the list below the selected index and confirm the selection goes to 0.